The position and order grid code is hard to read because nearly every member access on a position or order is wrapped in an explicit cast to a base type, such as PositionBase, BasePosition or TradeOrder. These casts do nothing useful, since the variables already expose those members. They bury the actual conditions, like the order-type check, the instrument match or the action-gate test, under noise. Please strip these casts so the logic reads plainly. Nothing about which rows are added, refreshed, removed or closed should change. This is purely a readability cleanup.

Today the position table code reaches almost every inherited member through an explicit upcast. Examples are GetItemId, GetAccount, GetOrderType, Instrument and Symbol, which it reads through ((OrderTypes.PositionBase)position) or ((OrderTypes.PositionBase)order). The sibling files do the same with BasePosition and TradeOrder. The logic underneath is simple. The order-refresh loop refreshes a position when the order is a stop or limit order, its order type is 10001, the instrument descriptions match, and the symbols are the very same object. The add and remove paths buffer by item id in pendingAdds and pendingRemovals while loading, or go straight to PositionStore.FindRow. The casts hide all of this.

An upcast to a base class that the static type already derives from compiles to nothing. Dropping it only changes which member the compiler binds when a derived type declares a `new` member with the same name. Before I remove anything, I want to confirm that Position2, ProtectiveOrder and the order type used here do not hide Symbol, Instrument, GetItemId, GetAccount, IsActivatedLimit, GetActionFlags or GetStateFlags. If one does, that cast is load-bearing and must stay. Symbol needs the most care. The comparison is a reference comparison, and I keep the (object) casts on both sides so it stays one. Only the PositionBase hop goes. I am choosing this over a broader tidy, such as rewriting the flag variables or the decision chain, because a mechanical removal is easy to verify and keeps the diff free of behaviour changes.

The same treatment applies to the order grid and the close-position code. CanEditOrder's SetPrice, SL and TP flag checks and the IsActivatedLimit read-only conditions lose their casts. The multi-close path currently adds (BasePosition)position to a list and later casts each element back to Position2 for ClosePosition. To drop both casts, that list probably has to become typed as Position2, so I need to check its declaration and every other caller that fills or reads it. In the OCO and protective-order code, GetId, GetMirroredOrderId, GetAccount, IsActiveOrder and SlTpHolder lose their TradeOrder casts under the same hidden-member check.

Some edge cases carry over exactly and must not shift. The order-refresh break still refreshes each position at most once. TryAdd still keeps the first position for an id. Rows are still added only for non-zero amounts. Closing an order with no explicit amount at that index still uses the full position amount. The account-gate check still runs before any add.

A successful build is not the main check, since a hidden member would bind differently in silence rather than surface as a compile error. Beyond that, tests should pin down a few behaviours. A matching stop or limit order with type 10001 on the same instrument and symbol refreshes its position row. Positions hidden by the action gate are never added. Adds and removals during loading are buffered by item id. Multi-close still closes each eligible position. Ideally these tests run against the current code first and then again unchanged.